The message builders and parsers in the reader protocol code use vague local names such as `num` and `array`, and they cast bytes to `int` where it adds nothing. This makes the byte layouts hard to read and review. Rename the locals to say what they hold and drop the needless casts. Behaviour must stay exactly the same.

In `MsgKeepTimeConfig` a counter named `num` walks through a ten-byte `msgBody`. It writes a five-byte header and then the antenna block, which holds three marker bytes and `antkeeptime` in big-endian order. The name hides that `num` is the write position, so I'm renaming it to `index`. The sibling builders and parsers get the same treatment: `index` for cursors, `data`/`tid`/`length`/`id` where those describe the value. Redundant `(int)` casts on bytes go too. C# already promotes a byte to int for comparisons against 170, for shifts and for addition, so removing them changes no result. The one place to read closely is the length check in `Validate`: `(msgbuff[index] << 8) + msgbuff[index + 1]` still evaluates as an int.

I'm deliberately leaving the logic alone. That includes the `antkeeptime >= 0` check, which is always true for a ushort. Its comment already says the block is always written. Changing it belongs in a separate change. A test should pin the exact bytes, for example 500 encoding as 01 F4 at the end of the buffer, and `Validate` results on known frames before and after the rename.